The watchlist spreadsheet column-width code and the chart status envelope code carry casts that change nothing, and they clutter the arithmetic and draw redundant-cast warnings. They should go, with column shares and envelope layout staying exactly as they are today.

In `WatchlistSpreadsheetFactory`, `num5` is each column's percentage share. When the width sum `num` is positive, the share is 100 times the clamped `descriptor.Width` divided by `num`. Otherwise the code falls back to `100.0 / (double)count`. The literal `100.0` is already a double, so C# promotes `count` on its own, assuming it is an integral type as the name suggests. The explicit cast adds nothing. I drop it and keep the expression in the same form as the branch beside it. I am not changing the fallback logic. Whatever happens today when `count` is zero stays the same, because the cast never affected that case.

The chart status information code has the same kind of cast: `(float)priceTextSize.Width` inside `Math.Max`. That `Width` is probably already a float, so removing the cast leaves `contentRequired` and `maxTextX` as they are. That is worth confirming before removing it. A test should pin the examples in the comment: widths 1.5, 1.0 and 1.0 give about 42.86, 28.57 and 28.57, and four columns whose widths are all zero or negative get 25 each.